The friend-invitation messages do not survive a save-then-load round trip. The open and claim responses write only their message ID and drop their bodies: the two reward lists, the invite limit, the dates, the GanEn flag, and the error codes. The two requests write their fields, but loading them reads only the ID and leaves the fields at their defaults. Anything that records, replays or relays these messages ends up with empty or wrong data. Each message's writer and reader should agree on the same field layout, so that a loaded message can be written back out unchanged.

Right now the friend-invitation messages in this file are lopsided. RES_FriendInvitationOpen, RES_FriendInvitationReceive and RES_ThankFriendInvitation each have a Load that reads the full body. Their Save writes the message ID, when bSubMessageFlag is clear, and then nothing else. The requests are lopsided the other way. REQ_FriendInvitationReceive saves friend_no and friend_value, and REQ_ThankFriendInvitation saves id, but each Load only checks the ID. The doc comments even record this as a known quirk. It is really a plain bug: any loaded instance either loses its payload when written or comes back with default values.

The fix is to make each Save mirror its Load field for field, and each Load mirror its Save. For the open response, Load reads two byte-counted lists, then maxInviteNum, startDate, endDate and bShowGanEn. Save therefore writes each list's count as a byte, then each bean, then an int, two longs and a boolean, in that order. The claim and thank responses only need nErrCode written as an int after the optional ID. For the requests, Load reads friend_no as a long and friend_value as an int, or id as a long, matching what Save already writes. The comments that describe the asymmetry get replaced with a plain statement of the layout.

I could instead strip Load down to match the ID-only Save, which is the pattern the existing code seems to suggest. That would be wrong, because the client actually depends on those fields from the server. The field order Load uses is the wire contract, so Save has to follow Load, not the reverse.

Writing the lists means FriendInviteRewardReceiveBean and FriendInviteRewardBean need a real Save, because theirs is currently empty. The receive bean writes friend_no, a byte-counted list of received values, friend_value, invited_time and avataUrl as UTF-8. The reward bean writes inviteValue, a byte-counted list of reward type and amount pairs, and desc. Both widths need checking against each bean's Load, especially the reward type: nearby DailyLevel messages write that as an int but are being switched to a short, so I should not assume int here without looking. Both beans' GetLength still return 0. GetLength on the open, claim and thank responses also still needs a look, so that the measured length matches what Save now writes. The same kind of Save/Load alignment is being done in several other message classes, such as the asset sync, activity info and stage price messages, so the change fits a broader cleanup.

There are edge cases to handle. The list counts are cast to byte, so more than 255 entries would silently wrap. That limit is implied by the byte-counted layout the reader expects, and the writer should not go beyond it quietly. A null avataUrl or desc needs to behave sensibly in SaveString. Sub-message mode, where the ID is skipped, has to stay consistent on both sides. The "Invalid message identifier" text in the request loaders names REQ_FriendInvitationOpen even in the other classes, which is misleading and worth fixing while I am in there.

Tests should round-trip each of the five messages through Save and Load, with bSubMessageFlag both set and clear. The open response should carry non-empty lists and non-default scalars, and every field should compare equal afterwards. Each test should also check that the stream ends exactly where the reader stops. Once GetLength is aligned, the tests should also check that it equals the number of bytes written.